In TUN mode, the generated routing config places the DNS hijack rule before sniffing, so matching on the "dns" protocol happens before the protocol has been sniffed. DNS traffic should be reliably hijacked, which needs sniffing to run before the hijack rule is evaluated.

The route rules are built in order, and sing-box matches them in that order. Today the list begins with the DNS hijack rule, which matches on protocol "dns". Next comes the UDP 443 reject, and only after that the sniff action. The sniff was placed there only so the user domain_suffix rules would see sniffed hostnames. But the hijack rule also depends on a sniffed value, because protocol is only known after sniffing. So at the point where the hijack rule is checked, nothing has been sniffed yet, and DNS probably slips past it.

The fix is to move sniff to the top of the rule list. Adding a second sniff rule before the hijack would only duplicate work. With sniff first, both the hijack rule and the later domain rules see sniffed data. The reject rule matches on network and port, so moving sniff ahead of it should not change what it rejects. I'll update the ordering comment to match. A test should assert that the index of "sniff" comes before the index of "hijack-dns" in the generated actions for a TUN config.